The mobile device backup list query handler still reads its repository through the old `isr` accessor. The other query handlers are moving to `_context`. This handler should do the same, so that every list handler uses one data access path and the old accessor can eventually be retired.

Right now the handler for GetMobileDeviceBackupListQuery goes through `isr` in two places. `GetReadDAORepository` returns `isr.MobileDeviceBackupRepository`, and `Handle` calls `GetAllForGridAsync` on it with the request, `AgentId`, `BackupType` and `SearchPhrase`. The same substitution is being made across the sibling handlers: agent task queues, issue approvals, mobile device profiles and policies, and the scan handlers. If this one is left on `isr`, the codebase stays mixed. I switch both references to `_context.MobileDeviceBackupRepository` and keep the call arguments exactly as they are. Only the source of the repository changes.

I keep to a mechanical rename. I don't restructure anything, for example by having `Handle` call `GetReadDAORepository()`, because the other handlers keep the same shape. It still needs checking that `_context` is available from the base class here and that it exposes `MobileDeviceBackupRepository` with the same `GetAllForGridAsync` overload. A test should confirm that the query still returns the same filtered grid for a given agent, backup type and search phrase.